The patient-page setup in PatientPagesHandler is hard to follow because of how its local variables are named. One variable called `listPageIndex` really counts columns, not list pages, so every use has to be divided by two or taken modulo two before it makes sense. Next to it sit a bare `index`, a bare `i`, a generic `list`, and an unclear `pagemp`. This is a readability cleanup: rename these locals so the names match what they hold, with no change to behaviour. It matters because the page-index arithmetic in this method is easy to get wrong when editing it.

The method sorts patients. It finds the position of the last patient list page in `controller.pages` and counts the existing `PatientPage` pages to work out where new patient pages go. For each patient, it takes `patientPages.Count / 6` and stores it in `listPageIndex`. The comment says six entries per column and two columns per list page, so this value is a column number. The code then compares `listPageIndex / 2` against `patientListPages.Count` to decide whether a new list page is needed. It picks the parent for the info box with `listPageIndex / 2` for the page and `listPageIndex % 2` for the column. The name says "page" while the math treats it as a column. That mismatch is the main trap.

I rename it `columnIndex`. The divide-by-two and modulo-two then read naturally. I also rename the other unclear locals. `index` becomes `lastListPageIndex`, because it is the index of the last list page. `i` becomes `firstListPageIndex`, because it is the index of `patientListPages[0]`. Spelling both out makes it clear the code anchors to two different pages. `list` becomes `listPage`. `pagemp` becomes `patientPage`, which matches the component type and separates it from the raw `page` GameObject. I could restructure further, for example by pulling the list-page creation into a helper. I am keeping this to renames only so the change is trivially reviewable and cannot alter behaviour.

Every expression keeps its exact form with only the identifiers swapped. That covers `pageIndex = lastListPageIndex + numberOfPatientPages + 1`, the insert at `columnIndex / 2 + firstListPageIndex`, and the `pageIndex++` after both inserts. All of these are locals, so nothing outside this method needs updating. I still need to confirm that no inspector-serialized field shares these names. As locals, they shouldn't.

No new test is strictly required. Any existing coverage should still pass unchanged. A useful check pins down that the thirteenth patient lands in list page 1, column 0, and that patient pages stay in order after a list page is inserted.